Resetting the flux auto filters loses the default supplier. After a reset, Welnolia should remain the checked supplier in the supplier filter. Today the reset ends with nothing pre-checked, so the user has to tick Welnolia again by hand.

The reset method clears FournisseurCollection, resets the date bounds and IdExterne, and then checks Welnolia through SetCheckedIds. Only after that does it clear m_FournisseurCollection. The old comment says that clearing the second collection after the checks means the pre-checked supplier does not survive a reset. So clearing the second one removes the Welnolia check that was just made. The fix is to move the m_FournisseurCollection.Clear() call up next to FournisseurCollection.Clear(), before the default is checked. I would rather do that than re-check Welnolia after both clears. It keeps all the clearing in one place, and the default gets set exactly once.

A sibling reset in another view model does the same thing with sansFournisseur, so I am making the same move there. That sibling's comment notes the call throws if the constructor left m_FournisseurCollection null because the query had no supplier collection. This file probably has the same null case, and the reorder does not change that. A test should reset the view model and assert that Welnolia is checked, and that the date bounds are today minus one and today plus one.